In the Scripts editor, steps that act on an object's property (set, get, condition) let the user pick any property for any kind of object. A controller can end up with a timer's "reset", or an output with "photocell". The tree also gives no readable summary of what such a step does. The editor should offer only the properties that make sense for the chosen object kind. Each step's tree line should read as the step kind, the object and its id, the property, and the value, and it should stay current while the user edits.

This class is the shared base for steps that carry an object type, an id, a property type and a value. Its fields sit in an ObjectPropertyModel. Each setter goes through Changed, which raises the property's own name and then ScriptDataIsDirtyEvent. Nothing tells the view which property types suit the current ObjectType, so the property picker can only list the whole PropertyTypes enum. Nothing gives the tree a single line to show for the step either.

The rule for which properties go with which object belongs to the object kinds, not to any one step. So I want a single static table keyed by ObjectTypes, held in this base class, that set, get and condition steps all share. Giving each subclass its own list would repeat the same grouping and let the lists drift apart. The groups follow the property list. A controller has its screen timeouts and its date, time, sunrise, sunset and midday. A schedule has status, photocell, suspend and warn. An input has mask, unmask, timeout and occupancy mode. An output and a DMX output have present value. A variable has attribute value and adjust. A timer has start, stop and reset. Zones, groups, links, scenes, channels and scripts get their status and, where it applies, attribute value. PropertyTypesOfObject reads the table. When the type has no entry, probably because it is not chosen yet, it returns an empty sequence rather than throwing. The condition step depends on that. Its ConfigureParameters changes the property only when the list is non-empty. Its ConfigureObjectTypeDefaultValues falls back to status through DefaultIfEmpty.

For the tree line I add Description. It is built from ElementName, the object type's description, Id, the property type's description, the word "variable " when ValueIsVariable is set, and then Value. GetDescription probably comes from the Core extensions, so that namespace and SubTaskModel's nested enums need importing. Both Description and PropertyTypesOfObject depend on several inputs. Rather than work out which setter touches which, Changed raises both on every edit, alongside the existing notifications. That costs little, and it means a binding never shows a stale line or a stale list of choices.

Other pieces come with this. The condition view model gains its configure and default-value helpers on top of PropertyTypesOfObject. ScriptsViewModel gains the selection tracking and AddScript that the editor's tree and wizards call. The XAML probably needs the property combo box bound to PropertyTypesOfObject and the tree items bound to Description, and that still needs a look. Whether the dirty event still fires after the two extra notifications also matters, because saving depends on it.

Tests drive the editor through its view models. One builds a script with comment, set, get, wait, loop and condition steps, then saves and reloads it. It checks that the dirty flag was raised and that the reloaded project saves to identical text. A condition on a variable should have its property forced into the variable's list by ConfigureParameters. I also want the tree line checked for a plain value and for a variable value, and an object type outside the table checked to give an empty property list.